When a price arrives for a venue that has no row in the order grid (rows are created when the account is chosen), the price handler throws. Prices for unknown venues should instead be ignored quietly, so the remaining updates keep flowing.

The handler walks GVDataSource looking for the row whose Venue equals the incoming venue and sets tv when it finds one. It then goes on to set the buy or sell price according to rdoBuy.Checked with no null check. A price for a venue that never got a row, because it was not set up when the account was chosen, leaves tv null. The assignment then throws, and the existing comment even admits this. The fix I want is to skip that venue and move to the next incoming price. Creating a row on the fly would change what the grid shows and would go against the rule that rows come from the account.

The loop around this code is driven by a continue-able iteration, so a plain `continue` right after the search is enough. I also rewrite the comment so it describes the skip rather than the crash. A test should feed one price for a known venue and one for an unknown venue. It should check that no exception is raised, that the known row gets its buy or sell price, and that no row appears for the unknown venue.